Several test classes each carry their own private copy of the same small helper that looks up a component of a given type and returns it only if its game object is active in the hierarchy, otherwise null. The copies are identical, so a fix or tweak to one silently misses the others. The tests want one shared way to ask "is this modal content currently shown?", reachable from every test class, so the definition of "shown" lives in a single place and new tests can use it without pasting it again.

Right now this test class, and at least two others, each declare a static Shown<T> constrained to Component. It calls Object.FindObjectOfType<T>() and returns the result only when it is non-null and its gameObject is activeInHierarchy. The tests use it to assert that modals such as CashInjection_ModalContent and BuyPro_ModalContent appear after a tap and are gone after "buttonClose" or "closeBtn". The logic is fine. The problem is that it is duplicated.

The natural home is GameRun, since every test already works through it. I'll make Shown<T> a public static there rather than an instance method. It reads global scene state and does not depend on a particular run, and the call sites then read clearly as GameRun.Shown<...>(). I'll spell out UnityEngine.Object there, because a bare Object in GameRun could resolve to System.Object depending on that file's usings. The behaviour must stay exactly the same. FindObjectOfType normally skips inactive objects, so the activeInHierarchy check is probably redundant, but I'll keep it so the Null assertions after closing a modal mean what they meant before. The other local helper here, Active, checks PlayerLoop.FindActive by name and is a different kind of lookup, so it stays.

Each class needs its copy deleted and every call rewritten to GameRun.Shown<T>(). The fan tests also repeat the burger-menu navigation, which can go into GameRun at the same time. No new test is needed. The existing modal assertions, passing unchanged against the shared helper, are the check that nothing moved.